The notification and system-information callbacks convert their native payload through the UI runtime's own converter. Every other message handler goes through the message bus. These callbacks should unmarshal their data the same way the rest of the message plumbing does, so there is a single conversion path to maintain.

Today the two proxies, for the user notification and the system-information-manager value, wrap the native data with SiCRTUserInterface.ToManaged<T> before invoking the registered delegate. The same conversion is done by SiCRTMessageBus.To<T>, which the message handlers rely on. Keeping a second converter on the UI runtime means two code paths that can drift. It also ties these callbacks to SiCRTUserInterface internals that the tests used to reach into by reflection. Those reflection probes are being dropped in favour of testing registration behaviour, such as a second RegisterDelegate of the same delegate returning false. I'll switch both proxies to the bus converter and leave the try/catch around the delegate call untouched.

Whether ToManaged can then go, and whether other callers still use it, needs a look. I should also check that SiCRTMessageBus.To<T> handles both Consts payload types, SiSUserNotificationData and SiSSystemInformationManagerData. Tests should cover registration and that ExitInstance clears both scenes.